The reservation search filter's property types don't match what the search screens pass in or what the Web API expects. The "just product card" switch is a string instead of a yes/no flag. Regions are whole objects rather than IDs. Reservation type takes only one value. Stay date is a single date rather than a range. Filtering by several reservation types, by region IDs or by a stay-date range is awkward or fails, so the model needs to carry these values directly.

Today the filter class keeps MainRegions, Regions and SubRegions as lists of MainRegion, Region and SubRegion objects. IsGetJustProductCard is a string, ReservationType is a single int, and StayDate is a plain DateTime, while RecordDate, SalesDate and OptionDate already use FilterDateInfo. I am turning the region lists into List<int> of IDs, which matches how Operators and Hotels are already held as int lists. They start as empty lists so callers can add to them without a null check. IsGetJustProductCard becomes a bool, and ReservationType becomes List<int> so several types can be chosen. StayDate becomes a FilterDateInfo range, created up front, to match the other date filters. The related allotment-style filter gets the same region ID lists.

Every caller that sets these properties needs a look. That includes screens that assign region objects, compare the string flag, or set a single ReservationType or StayDate. The query side that reads them probably needs the same look. ReservationType gets no initializer, so it can still be null and consumers must handle that. A test should confirm that a fresh filter has empty region lists and a non-null StayDate. It should also confirm that the filter round-trips through the Web API's serializer with several reservation types and a stay-date range.